The sound manager cannot really play music or load sounds. Playing background music, or changing the music volume, fails straight away because the manager never creates a music source. Any request for a clip by resource name returns nothing, so named sounds never play. Delayed sound playback relies on a helper that may not be available in every build. The manager should own a looping music source as soon as it wakes, load clips from resources by name, and tell volume listeners which kind of sound changed. That way a full game round, and headless tests, can run with sound enabled.

Right now `Awake` only sets `Instance`. `sMusic2D` is never assigned anywhere I can rely on. So `GetAudioSource2D` for the music type hands back null, and `MusicPlay2D` then fails when it sets `volume`. `OnVolChange` fails the same way when it touches `sMusic2D.mute`. `GetAudioClip` is a stub that returns null whatever name it gets, so every caller that loads by name stays silent.

The simplest fix is to create the music source in `Awake`. I put it on a child GameObject named "music" under the manager, add an `AudioSource`, and set it to loop. Because it is a child, it lives and dies with the manager, and I don't have to hunt for a component in the scene. `GetAudioSource2D` already sets `loop = true` on every request for music, and `MusicPlay2D` then sets it from `isLoop`, so the flag set in `Awake` is only a default. For clips, `Resources.Load<AudioClip>(sResName)` is the obvious loader. A missing name still gives back null, which matches today's result, so callers that check for null behave as they do now.

Several other things change alongside. The music branch now keys on `SoundType.Music` instead of `SoundType.Back`, in `MusicPlay2D`, `OnMusicVolumeChange`, `GetAudioSource2D` and `OnVolChange`. The enum declaration and any other users of `Back` probably have to change with it, and that needs a look. `OnMusicVolChangeCB` and `OnSoundVolChangeCB` now receive the `SoundType`, so their delegate type and every subscriber must accept that argument. In `DelayPlay` I swap `Yielders.Get(delay)` for a plain `new WaitForSeconds(delay)`. That costs a small allocation per delayed sound, but it removes the dependency on the helper.

A test should build the manager, including under an inactive parent that is then activated, and check that after `Awake` the music source exists and loops. It should check that `MusicPlay2D` and a music volume change run without error, and that both callbacks get the right `SoundType`. It should also check that `GetAudioClip` returns a clip for a name that exists in resources and null for one that does not.